When player 1 submits a bid and the server answers with an error, or with anything other than "db_updated", the bid popup stays closed and play stalls. The player then has no way to retry. Player 1 should get the bid popup back in that case so the bid can be sent again.

Today OnBidButtonOk closes the bid popup before this coroutine sends the request. After the wait loop ends, only an empty error together with the exact trimmed text "db_updated" lets play continue. Any other result just falls through. The comment says the popup has already been closed, so the player is left without the bid UI. For player 1 that is a dead end.

I'll add one check before the existing success/error handling. If playerNo is 1 and the reply is not a success, I reopen the UI by activating selectBidNumber, panelObjectForPopupBkg and makeABidPopup and setting isPopupVisible. I'm not moving this into the existing else branch, because the non-error path with an unexpected text also has to be covered. A negated combined condition handles both cases in one place. I still need to check whether other player numbers need the same treatment, and whether reopening conflicts with anything the later branches do. A test should feed an error and an unexpected reply for player 1 and confirm the popup comes back, and feed "db_updated" and confirm it doesn't.